The audio tools test builds its MP3 fixture from all-zero frames, so the file decodes to pure silence. Because of that, the test only shows that an MP3 can be opened and that its metadata and bin size look right. It would still pass if the decoded samples were misread, for example interpreted as raw bytes instead of properly scaled PCM, or if the FFT put energy at the wrong frequency. The MP3 fixture should carry a known, non-silent signal, and the test should check that both the waveform and the spectrum reflect that signal.

`MakeMp3` currently writes 40 frames with the header FF FB 90 00: MPEG-1 Layer III, 128 kbit/s, 44.1 kHz, stereo, no CRC. Every byte after the header is zero, so the side information and main data are empty and each frame decodes to silence. The waveform assertions then only confirm that the middle bin reads 0.5 on both sides, which is what silence gives. Besides the sample rate and bin size, the FFT block only checks that there is at least one bin. A misread sample format, or a broken frequency axis, would go unnoticed.

I want a tone with a known frequency, but I don't want to pull in an encoder or ship a binary file. The cheapest option is to write the bitstream by hand. I switch the channel mode to mono by setting the last header byte to C0. Mono keeps the side information to one channel per granule, so there is only one set of granule fields to write instead of two. In each granule I set `part2_3_length` to 10 and `big_values` to zero, with no scale factors. All the table and region fields stay zero, and `count1table_select` is 0. The count1 region then holds five zero quadruples, coded "1" each, followed by the quadruple 1,0,0,0, coded "0111" with a zero sign bit. That is 5 + 4 + 1 = 10 bits and sets spectral line 20 only. `global_gain` is 200 so the tone has a usable amplitude. `main_data_begin` is zero, so there is no bit reservoir and the main data starts right after the side information. The rest of the frame stays zero. A small local bit writer that tracks `pos` from bit 32 onward keeps this readable.

Line 20 out of 576 lines covering 0–22050 Hz sits at about 785 Hz. That is far enough from the WAV's 440 Hz to be clearly distinct. The bin size is 44100/N, so I accept a peak anywhere from 700 to 870 Hz. This leaves room for the FFT resolution and for the line's position within its band.

Switching to mono changes the waveform expectations. The old check `Bins > 1800` was probably tied to the stereo sample count, so I relax it to `Bins > 900`. The middle bin should no longer be flat: its left (minimum) value should be below 0.5 and its right (maximum) value above it. The more important check is on the sample interpretation. The decoded peak is about 0.19, so properly scaled 16-bit PCM should keep every bin inside 0.35 to 0.65. If the float output were read as raw bytes, the values would swing far outside that range. So I assert the band over all bins, not just the middle one.

For the FFT, I read the middle bin's spectrum and take the index of its maximum. That index times `BinSize` must land in the range above. I only test the middle bin because the first and last frames may carry decoder start-up or tail effects.

The rest stays as it is: the ID3v1 tag, the frame length, the frame count, the sample-rate and bin-size assertions, and the final check that the directory holds two files. I also need to update the doc comments to describe the tone instead of silence, and make sure the System.Linq helpers used (`Max`, `Enumerable.Range`) are available.